The helper that waits for the attack scene with its lineup chooser returns before the battle's first tick has run, so the defenders may not be on the field yet. Tests that go on to attack and fight then start on an unpopulated battlefield. The wait should last until that first tick has put the defenders in place.

AwaitLineup currently waits, for up to 1200, until the game state is GameState_GameAttack, GameAttack.gCtl exists and a UI_ChooseLineup_Data object is found, then runs three more frames. That proves the scene and the UI are loaded, but not that the controller has ticked. A tick waits for 16 ms of frames, so three frames is probably not a reliable margin, and the defenders appear only on that first tick. I will add GameAttack.gCtl.GetDataUpdateTimes() > 0 to the condition rather than raising the frame count, because it waits for the tick itself and not for a guess at timing.

The tutorial test, which waits in its own code on UI_Talk3D_Data, needs the same condition. The hard-instance test should then go past AwaitLineup: attack, deploy Roy, fight until the UI_InstanceAccount_Data result appears within 2400, and assert that the win object is active. That pins down that the defenders exist and can be beaten.